When a label is rotated by 90 or 270 degrees, the code that swaps its width and height stores the values in locals named "oldLabelHeight" and "oldLabelWidth", even though they hold the new dimensions. A comment has to explain this mix-up. Rename them so the code reads correctly without that comment.

In the rotation handler, when the angle is 90 or 270, the code reads LabelTemplate.Width into a local called oldLabelHeight and LabelTemplate.Height into oldLabelWidth. It then assigns them to LabelWidth and LabelHeight. The behaviour is right: a 58 by 60 label becomes 60 by 58. The names are backwards, though. They hold the values the label is about to take, not the ones it had. The first part of the comment above them exists only to warn the reader about that.

I'll rename them newLabelHeight and newLabelWidth and shorten the comment. It will still say that the width becomes the height and note that both setters raise PropertyChangedEx. The assignment order and the values stay the same, so nothing should change in behaviour. The oldDX and oldDY values read before the swap, and newDX and newDY read after it, keep their meaning. A test should still pin down that rotating a 58 by 60 label by 90 gives 60 by 58, and that 270 does the same.